In the interaction/voicemail UI, the voicemail context menu offers no way to mark a voicemail as read or new, or to delete it. Users should be able to do both from the menu, so they can manage their inbox without leaving the list.

The menu click handler currently dispatches on the clicked item's name. It routes the audio-route entries to SetAudioRoute and returns, and it handles "miPlay" by stopping playback first. Any other name falls through, so mark and delete entries would do nothing. I'll add two more name checks alongside the existing ones, before the "miPlay" branch. Read and new share one branch that calls voicemailManager.MarkVoicemail on proxy.Voicemail, with a boolean that is true for read. Delete calls voicemailManager.DeleteVoicemail. Both return early, like the audio-route branch.

To keep these names in one place, I'm matching on button-name constants on VoicemailMenuItem rather than on literals like "miPlay". The menu item class has to define them and build the buttons, and the manager needs both methods. It is worth checking what happens when proxy.Voicemail is null for a non-voicemail proxy. Tests should confirm that each button calls the right manager method with the right flag and doesn't reach the play logic.